No test runs the program the way a user starts it. Today the tests open screens directly, so an error raised in a screen goes straight to the test. Nothing shows what a real user sees. In France Express with no phone number, pressing "Imprimer" fails. The program should then show its error dialog, keep going with the screen still open after Ignore, and quit on Abort. I want this behaviour pinned by a test so that a change to start-up or error handling cannot quietly break it. The test must not leave changed state behind for the other tests.

Today's tests build a screen, fill it through the Ui helpers and trigger its buttons in the same call stack. Any exception from the print handler reaches xUnit directly. That is useful for checking the label logic, but it skips the real entry point. The entry point is `SHIPPING_LABEL_PRO.Program.Main`, which is non-public, so reflection is needed to call it. It opens `F_Main`, and the screens are reached from its first menu. Whatever Main does about thread exceptions is never exercised. The France Express case with no phone fails with "Index and length must refer to a location within the string", which is a good known error for driving the dialog.

Main blocks in its message loop, so the user has to be simulated from inside that loop. A WinForms `Timer` fits because it ticks on the UI thread and keeps ticking inside the modal loop of the error dialog. Each tick looks at what is open. If a `ThreadExceptionDialog` is open, the tick records the text of its controls and answers it: Ignore the first time, Abort the second. If no France Express screen is open, it clicks the "FRANCE EXPRESS" item under `m_Menu`. Otherwise it fills name, address, city, zip code and weight, leaves the phone empty, and presses `buttonPrint`.

The button press is the delicate part. `PerformClick` would call the handler from inside the tick, so the error would belong to the timer event and not to a real click. I want the press and release to come through the window's message queue as the display sends them. So I post WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at a point inside the button, with `XplatUI.PostMessage`. That method and the `Msg` enum are internal to the Forms assembly, so I reach them by reflection. The same press answers the dialog buttons, matched by text with "&" stripped.

There are some edge cases. The dialog can still be open on the next tick, before the posted press is processed, so I keep the last answered dialog and skip it; otherwise Ignore could be pressed twice. After Ignore, the screen staying open is exactly what makes the next tick press "Imprimer" again. That produces the second dialog, and Abort there should end Main. The test then pins that exactly two dialogs were seen and that both carry the substring error text. A count of two proves that Ignore left the screen usable and that Abort ended the run.

Cleanup matters because Main probably installs a handler on `Application.ThreadException`, and that static state outlives the call. If it stays, later tests would get a dialog and not a thrown exception, and could hang. In a finally block I dispose the timer and reset the private static `ThreadException` field to null by reflection. That field name is internal, so it still needs a look on the runtime we test under. No product code has to change; the test only needs `m_Menu` and the screen's controls to stay reachable as they are now.